The form-building helpers in tab2bill.Windows keep the row label in a variable called `l`. That name is easy to misread as `1` or `I` and says nothing about what it holds. Rename it to something descriptive so the helpers are easier to read and maintain, with no change in behaviour.

AddRow and AddComboRow both build a TextBlock for the row label. They set its text, center it vertically and give it a right and bottom margin. Each places it in the given row and column 0 of the grid, adds it to grid.Children, and then builds a TextBox or ComboBox. In both methods that label sits in a local named `l`. In many fonts a lone lowercase L looks like the digit one, and the name doesn't say it holds the label, while the input controls beside it have clearer names like `txt` and `combo`.

I'll rename `l` to `labelBlock` in both methods. `label` is already taken by the string parameter, so `labelBlock` avoids shadowing it and hints that the variable is a TextBlock. I'll also consider pulling the label creation into a shared helper, since the two blocks are identical, but that's a larger structural change, so I'll stop at the rename. The variable is local to each method, so every use of it is inside the method I'm changing. Nothing outside depends on it, and no test needs to change: the grid layout and children should come out exactly the same.